The code is cluttered with casts that add nothing, such as a char cast on a value that is already a char, or upcasts to a base type. This makes it harder to read and review. Remove them across the project without changing any behaviour.

In StrUtils, the soundex helper reads an entry from CSoundexTable, casts it to sbyte, and assigns it to the int Result. The text routine passes AText[0] through a char cast before handing it to UpCase. Indexing a string already gives a char, so that second cast does nothing. The sbyte cast is redundant only if the table's element type already converts to int with the same value. I still need to check how CSoundexTable is declared. If its entries are sbyte, or are small codes that never exceed the sbyte range, dropping the cast changes nothing. If the type were wider and held larger values, the cast would be doing real work and should stay.

The same cleanup covers other files: interface and Control upcasts, int casts on values that are already int, and the null object[] argument. Each of these has to be checked so that no overload resolution changes. A test should pin down that the soundex output stays the same for mixed-case input, including letters near both ends of the 65 to 122 range.